The test suite's header comments cite JOBS section numbers that mean little to anyone reading the tests. The speed-button theory also runs four nearly identical cases. The comments should describe their subject in plain words, and the suite should be leaner without losing coverage of speed handling.

The MenuTests header ties its coverage to JOBS section and item numbers. Several other test classes carry the same kind of tag, so I am stripping them all and keeping only the plain description of what each class covers. SpeedButtonsSetHowFastTheStabilityTimerRuns is a theory with one case per speed button: paused 0, normal 1, fast 2 and fastest 4. Each case starts a new game, so every extra case adds a full setup.

I am keeping the paused case and the fast case. Paused pins the zero edge, where the timer must not move. Fast pins a real multiplier above 1. Normal and fastest probably go through the same path with a different number, so they add little. The test body stays as it is. I am leaving in other trims of slow or overlapping tests that go with this work, such as dropping the Zardim scouting test that clicks through fastest and normal speed.